The owner-draw handler for the tab control in BirthDayManager is hard to read because of its local names. The brush used to fill the background is called "selBrush" even when no tab is selected and it just holds the normal back colour. The text rectangle comes from two near-identical variables, "recf" and "rectf", where one is copied into the other and then replaced. Rename these so each name says what it holds, keeping the drawn output exactly the same.

The tab DrawItem handler picks a font, a fill brush and a text brush depending on whether e.Index equals tabControl1.SelectedIndex. It fills the whole control area, then draws each tab's text centred in a rectangle inset 3 pixels from the top of GetTabRect. The fill brush is named selBrush, but in the unselected branch it wraps e.BackColor, so the name is wrong half the time. Inside the loop, recf holds the tab bounds. It is copied to rectf, and rectf is then overwritten with a new inset Rectangle, so the copy does nothing.

I'll rename selBrush to backBrush, since it always paints the background. I'll call the tab bounds tabRect and build textRect straight from it, which removes the pointless copy. The offsets stay exactly the same: Y+3 and Height-3. I'm not changing the disposal logic. In the selected branch only myFont and backBrush are disposed, because textbrush there is the shared Brushes.White and must not be disposed. In the other branch backBrush and textbrush are disposed, and e.Font is left alone.

Every use of the old names sits inside this method, so nothing outside it needs to change. The renaming must reach all uses of selBrush, including the FillRectangle call and both Dispose calls. A test, or a visual check, should confirm that selected and unselected tabs still draw the same colours, italic font and text placement, and that switching tabs repeatedly raises no disposed-object errors.